The login tests each build and fill in the login form by hand. They repeat the same address, port, username, password and "my desktop" settings that the UI test helper's Login already does internally. When the form gains or renames a field, every copy has to be fixed. Tests that need a login form with a different password, or that then change some fields, should get one filled-in form from the helper and adjust only what differs.

Today Ui.Login creates a frmLogin and shows it. It sets txtAddress to localhost, txtPort to the server's port, txtUsername to User, txtPassword to Password, and chkMyDesktop to false, along with resolution, landscape and home resolution. It then registers the work callback for frmDesktop, clicks butLogin, closes the form and calls Check. The wrong-password test and the discovery test in LoginTests copy the first half of that by hand because they need a different password or different fields afterwards. I will split out the part that shows the form and fills in the connection fields as a public method that takes the server and a password and returns the form. Login will call it with Password and keep the resolution, landscape, click and check steps as they are. I am not adding optional parameters to Login because its flow is fixed to clicking and expecting a frmDesktop, while the failing case waits for a message instead.

The discovery test sets txtAddress and chkMyDesktop to other values after the helper fills them in. That works because its assignments come later and overwrite the helper's. The existing login tests, rewritten onto the helper, should still pass and cover this. The frmHelp and frmHelpLogin changes go along with it but are separate work.